The export tests never check "Guardar como". Every other export path is exercised, but the menu item that opens a save dialog and writes the area grid to whatever file the user picks has no test. A regression there, such as writing to the wrong path or writing nothing at all, would go unnoticed. I want a test that adds an area, saves through the real dialog to a fresh folder, and confirms the area name appears in the saved file.

The handler GuardarComoToolStripMenuItem_Click shows f.SaveFileDialog1 modally, so calling it through Clic blocks until the dialog closes. There is no path override I can set beforehand, so the test has to drive the real dialog. My approach is a WinForms Timer that runs on the same UI thread while the dialog's modal loop pumps messages. On each tick it waits until the dialog's internal form exists and is visible, then stops itself, puts the destination into the filename combo box, and clicks the save button. The internal members "form", "fileNameComboBox" and "openSaveButton" are private and may sit on a base type of SaveFileDialog rather than on the dialog's own type. So I need a small reflection helper, CampoBase, that climbs BaseType until GetField finds the field.

For the assertion, I add an area with a new name via txtnomarea and btnagrarea_Click, save to areas.xls in a new folder, then split each line on tab and check that the first column contains the name. That pins down both that the file lands exactly where the user chose and that the grid content is really written. Afterwards I dispose the timer and delete the folder. If the field names don't exist, the helper's loop runs off the end of the type chain and throws a NullReferenceException inside the tick handler, not in the test body, and nothing then closes the dialog.